When the active step of the step progress bar moves back to an earlier index, the steps after it should return to not started and their progress should clear. No test pins this down, so a regression could leave stale completed or in-progress steps on screen.

The existing tests cover initial states and status-change events, but none covers the active index moving backwards. The risky case is a bar that starts far along, with ActiveStepIndex at 3 and ActiveStepProgressValue at 50, and is then set to 1. Later steps that were completed, and the progress bars that were filled, must be recalculated, not left as they were. The status logic probably handles this already, so I only add a test that states the expected result, written like the others: build the bar from Items(4), Host.Show it, change the index, then Host.Run so the layout settles.

The test should check the status of all four StepView items: Completed, InProgress, NotStarted, NotStarted. It should also check ActualProgress on the first three progress bars. The last step appears to have no bar, so I use Take(3). The expected values are 50, 0 and 0. This probably means the bar on the step before the active one carries ActiveStepProgressValue, while the bars further on drop back to zero.